Number spelling and phone-number formatting in the common helpers give wrong output in some cases. On a device whose culture uses a comma as the decimal mark, a value like 12.05 loses its fractional part when spelled out. Korean numbers with the international 82 prefix are mangled, because any leading 8s and 2s are stripped and the domestic leading 0 is not restored. Formatted numbers that begin with 0 lose that digit. Output should be correct regardless of device locale and digit content.

The number-to-words routine turns `number_` into text with a plain `ToString()` and then splits on '.'. That string follows the current culture, so where the decimal separator is a comma the split finds no fraction and "05" in 12.05 is never spelled. Formatting with `CultureInfo.InvariantCulture` fixes the split. The exponent branch calls `ToString()` a second time, so I'll pass it the same `numberStr`, which keeps the 'E' check and the spelled text consistent. Other helpers that build number strings with `value + ""` or parse with `double.Parse` have the same culture issue and need the same treatment.

In the Korean phone path, `TrimStart(new[] { '8', '2' })` removes every leading '8' or '2' character, not the two-digit prefix "82". It can eat real digits, and it leaves a number like 8210… as 10… without the domestic 0. I'll check `StartsWith("82")` and replace exactly those two characters with "0". That is narrower than trimming characters and matches how an international number maps back to a domestic one. The later length checks, such as the 8-digit 1588-style branch, then see the domestic form.

In the other branch, after the leading '1' is trimmed, the digits go through `Convert.ToInt64(value).ToString("###-####")` and similar patterns. Turning the digits into an integer drops leading zeros, so "0123456" comes out in the wrong shape. A long enough string would also overflow Int64. Slicing the digit string with `Substring` keeps every digit and needs no numeric conversion: 3-4 for seven digits, 3-3-4 for ten, and 3-3-4 plus a space and the rest for more than ten. Other lengths still fall through unchanged.

Tests should cover spelling 12.05 under a comma-decimal culture, an "82"-prefixed mobile number gaining its 0, and a seven-digit value with a leading zero keeping it.